Saving payments against invoices goes wrong when the app runs under a regional setting that writes decimals with a comma, such as many European locales. The amount written into the invoice-payment link, along with other money and rate values across payments, invoices, GST rates and account totals, comes out in a form the database does not read as the intended number. Amounts must be stored correctly whatever the machine's regional settings are.

In this file, both places that insert into tblInvoicePayment build the SQL by concatenating decAmount straight into the string. That calls decimal.ToString() under the current thread culture. Under a culture whose decimal separator is a comma, 12.50 becomes "12,50". Here the value sits inside single quotes, so the statement probably still parses. The database then has to convert a comma-formatted string into PaymentAmount, and whether that works or stores the wrong number needs a check. Formatting decAmount with CultureInfo.InvariantCulture always gives a period separator and no grouping, which is what SQL literals expect. I'm making the same change in the payment, invoice, GST cost centre and account classes so every decimal written into SQL is formatted the same way.

Switching to parameterised queries would be the cleaner fix. But every statement here goes through AFIdbase.executeQuery and insertQuery, which take a plain string, and changing that layer would reach far beyond this fix. So I'm keeping the string building and pinning only the numeric format, which needs a System.Globalization using. The quoting around PaymentAmount stays as it is. A test should set the thread culture to something like de-DE, build the insert for an amount such as 1234.56, and check that the SQL contains "1234.56" with no comma. A negative or whole-number amount is worth covering too.